The status-polling code in the app's main class is hard to read, and its names mislead. The current connection lives in a local called `IConnection`, which reads like an interface. The lock and opener texts sit in `SremoteWorkstate1` and `SremoteWorkstate2`. A flag that is true when the database file is absent is called `result`, and the smartlock endpoint is held in `MyimageUri`. There is also an unneeded `Console` alias and a redundant reset of the status text. I want the names to say what the values mean, and the clutter gone, with no change in behaviour.

Today the polling method reads `ConnectionManager.CurrentConnection` into a local named `IConnection`. If the type is `ConnectionType.Disconnected`, it sets `MyStatus` to the no-connection text and returns. It attaches the IPv4 proxy only when the type is `ConnectionType.Ethernet`. Later it maps the lock state and the opener state through two switches into `SremoteWorkstate1` and `SremoteWorkstate2`. Then it sets `MyStatus` to an empty string, immediately overwrites it with the lock text, adds " / " only when both parts are non-empty, and appends the opener text. `OnStart` builds the smartlock Uri as `MyimageUri`. It sets a `result` flag when the database file does not exist, and it passes the Uri to the timer's Elapsed handler.

Nothing here is functionally broken. The need is readability. `IConnection` looks like an interface type and hides the fact that it is a plain `ConnectionItem` instance. `SremoteWorkstate1/2` give no hint that one is the lock text and the other the opener text. `result` says nothing, and because it is true when the file is missing, it reads backwards at the `if`. `MyimageUri` suggests an image, but it points at the smartlock endpoint. So I will rename them to `connection`, `LockStatus`, `OpenerStatus`, `fileMissing` and `smartlockUri`.

I am keeping the renames local and leaving the two switches as they are. One could replace them with a lookup table or with resource keys built from the state string. That would change how unknown or empty states fall through to the `Default` resources, and it would mix a structural change into a naming cleanup. The comment already says an empty state from a missing device must still give the default text. The switch `default` arms guarantee that, and I want that guarantee untouched.

Two small removals need care. The line that sets `MyStatus = ""` sits right before the assignment of the lock text, so dropping it leaves the final string the same. If `MyStatus` is a property that raises change notifications, though, this also removes a brief empty-string notification. I should check its setter, but a UI that missed a transient blank is probably fine. The `using Console = System.Console` alias looks unused. Before I drop it, I need to confirm that no `Console` reference remains in the file, or that any remaining one still resolves without ambiguity among the imported Tizen and Xamarin namespaces. The build will tell me this directly.

Other code in the same vein needs the same treatment. The SQLite setup method uses a `FileExist` flag that is set when the file is missing, the same inverted naming. It should become `FileMissing`, with its comment updated. The cast on the `FindWithQuery<Language>` result there is redundant, because the generic call already returns `Language`. I will also look for any other references to the renamed locals, though as locals they should not leak out of their methods.

A test should pin down the behaviour that has to survive. A disconnected connection gives the no-connection text and makes no request. Only Ethernet picks up the IPv4 proxy. A missing database file forces en-US and shows the configuration error without starting the timer. For the status string, known lock and opener states should join as "A / B". An unknown or empty state should give the matching Default resource. The separator should appear only when both parts are non-empty.